When opening a model fails, for example because a recent-files entry points to a file that was deleted or an open from the file menu errors out, the app ends up with no model open and the start page hidden. It should go back to the start page so the user can pick another file.

Today the open path in MDI3D catches any exception, reports it through User.PrintErr, and does nothing else. By the time the error is raised, the start page has probably already been hidden to make room for the model. So a failed open leaves an empty window: GlbModels is empty and the start page is not visible. The fix goes in that catch block. After reporting the error, it shows the start page again if GlbModels.Count is 0. I check the count rather than always showing the page. An open that fails while other models are still loaded should leave those models on screen and not cover them.

The tests should pin down both ways a model gets opened. In the recent-files test, after reopening a copied model, I call CheckOpenedModel, delete the copy, and activate the same entry in lstRecentFiles. Then I assert that GlbModels is empty and StartPage.Visible is true. The existing test for a failed File > Open gets the same visibility assertion.